The data-access classes in Draritix.Producer.Data still build their id and code lookup filters with CompareOperator.Equal, which does not match the operator name now expected from the shared filter layer. The build breaks, or stays inconsistent, until every delete, update and fetch-by-key helper uses the current equality operator name. The rename should leave the filtering behaviour unchanged.

Today this template class builds each delete, update and fetch-by-id or by-code helper as a FilterObject wrapping one Filter on EntityFields.id or EntityFields.code, compared with CompareOperator.Equal. It then calls Delete, Update or FetchSingle, with false passed to Delete and Update. The operator is now spelled Equals, so each of these six call sites has to switch to the new name. Otherwise the class drifts from the other data classes that move together with it. I am doing a plain rename and not adding a local alias or a shim that maps Equal to Equals. The meaning of the comparison stays the same, and keeping two names would only invite mixed usage.

The same rename has to go through the Hub user lookup (AddFilter on usr_logon_code), the SimpleFilter-based classes on code, smp_id and smp_seq, and the picklist and settings-style classes. I should still search the project for any remaining CompareOperator.Equal, because other call sites probably exist. The existing comments about returning zero or null when nothing matches should still hold. A test should show that fetching by an existing id or code returns that one entity. Fetching a missing key should return null, and deleting or updating a missing key should return zero.